The CrossTable Read, Write, Export and Import methods open files and never reliably release them. Output may not be fully flushed, and input files stay locked until the garbage collector runs. Each method should release its file when it finishes or throws. Input files should open read-only, so read-only or shared files still import.

Today Read creates a ChunkedFile, and Write, Export and Import each wrap a FileStream in a BinaryWriter, StreamWriter or StreamReader held in a local. Nothing ties their lifetime to the method. If a method ends early or an exception comes out of the header or edge parsing, the handle stays open until finalization. A StreamWriter that is never disposed can also lose buffered text. The Import FileStream uses FileMode.Open without an access argument, which defaults to read/write. That fails on read-only files and takes more than a reader needs. The simplest fix that fits these short method bodies is a using declaration on each local. Scoping to the end of the method is exactly right here, and it avoids re-indenting the bodies into using blocks. For Read this relies on ChunkedFile being disposable, and the other files' matching change suggests it is, though I should confirm it. I'll pass FileAccess.Read in Import.

The same pattern repeats across the other graph, level-AI and cross-table readers and writers, so I'm applying it uniformly there. In the GameGraph Export methods the writer variable gets reused, so the first writer has to go into its own block. A test should write, export and import the same path back to back. It should also import from a read-only file and check that the exported text is complete.